The monster card window's button wiring no longer builds against the reworked button class, whose click-handler delegate is no longer nested inside `CnButton`. The unlock and both close buttons must keep working: unlock runs the unlock handler, and either close button closes the card.

Right now the method that wires the card buttons first checks that the content, `CardUnlockbtn`, `CardCloseBtn` and `CloseBtn` are all present. It then registers `OnUnlockClicked` and `OnCloseClicked` by building `CnButton.ButtonClickHandler` instances, and finally sets `buttonsWired`. The nested delegate is going away from `CnButton`, so that qualified name no longer resolves. The fix is to refer to `ButtonClickHandler` unqualified. I still need to confirm that this file can see the delegate at its new location, probably through an existing import or the global namespace, as the other GUI files do with `using static CnButton`.

I could pass the method groups directly. But `OnClicked` now has a generic `Action<T>` overload next to the parameterless-delegate one. Constructing `ButtonClickHandler` explicitly keeps overload resolution obvious, so I'll keep that form. The null guard and the `buttonsWired` flag stay as they are. A test should check three things: the file compiles, clicking unlock calls `OnUnlockClicked` exactly once, and each close button triggers `OnCloseClicked`.